The rune-vault panel test in PassiveTree can crash partway through when the item it means to craft on turns out to be null. It should record a failed check instead, so the remaining steps, the screenshot and the inventory close still run.

Right now the coroutine calls inventory.OnSelectedItem with item2 and reads item2.m_gridPos without checking item2 first. It then passes item2 to Rarity.Of inside the "rune crafting preserves vanilla chest panel visibility" check. If item2 is null, probably because earlier setup didn't produce it, the first dereference throws. That kills the coroutine, so Shot, inventory.Hide and the closed check never run, and the report shows an exception rather than a named failure. I'll skip the selection call when item2 is null and put item2 != null at the front of the Gek condition. The && then short-circuits, so Rarity.Of is never reached with null and the check simply fails.

I'm not throwing earlier or bailing out of the coroutine, because that would leave the inventory open. The sibling test that uses heldWeapon has the same pattern, so it gets the same guard. A test should confirm that a null item yields one failed check and the inventory still closes.